A printer whose name is a single character, such as "Z", is not recognised when it appears in ExceptionPrinter.txt. The program always reads a quoted printer name from the -printer argument as if it were at least two characters long, so the exception list never matches it. One-character names should be read exactly, and matching should stay case-insensitive.

In GsPrinter, GetPrinterName finds "-printer" in the argument, moves past the next opening quote, and then searches for the closing quote starting at from + 2. A comment there explains this on purpose: every name is read as at least two characters. For a name like "z", that search skips the real closing quote. It finds a later quote instead, probably the opening quote of the output path. The substring then holds `z"` and more, so ExceptionPrinter.Contains never matches it. The fix is to start the closing-quote search at `from` itself and drop that comment. An empty name "" would then give an empty string instead of text bleeding into the path, which seems like the more honest result. Longer names are found exactly as before.

The existing test writes ExceptionPrinter.txt next to the binaries and loads it in a separate AppDomain, so the program reads the list from beside itself. Inside that domain, MatchPrinters runs GetPrinterName through reflection, lowercases the result, and checks it with ExceptionPrinter.Contains. I'll add "Z" to the list and a third call with -printer "z". The expected string then becomes "True False True". That covers the one-character case, the case-insensitive match, and the existing two checks together.